The Plessey symbology class in the Intermec AIDC binding does not build cleanly. Near the end of the class there is a block of static callback and method-ID cache fields, such as cb_getLength1, id_setLength1_I and id_setUnconventionalStopEnable_Z, that probably repeats fields the class already declares next to each member. The binding should compile with exactly one declaration per cache field, and Plessey's getters and setters should keep working from C# and when overridden from Java.

After IsTransmitCheckDigitEnabled, the Plessey class ends with a group of static Delegate cb_* and IntPtr id_* fields. They cover the unconventional-stop flag, Length1 through Length3, the user-defined symbology ID, length mode, enable and transmit check digit. Each slot stays null or zero until its member first runs. In these bindings the usual layout puts a member's cached ID and delegate in the same region as its handler, as Code128 does with id_getLengthMode beside n_GetLengthMode. If Plessey follows that layout, this trailing block declares the same names a second time, and C# rejects a duplicate member. I plan to delete the trailing block and keep the per-member declarations, because that keeps each region self-contained and matches the sibling classes. Moving everything into the tail would do the opposite.

Before deleting anything, I need to check every name in the block against the rest of the class. If a field such as id_setUnconventionalStopEnable_Z or cb_setTransmitCheckDigitEnable_Z is declared only here, removing it turns a duplicate-member error into an undefined-name error. The handler names given in each Register attribute must still resolve to existing static methods. The related Code128 cleanup probably needs the same duplicate check. A good test is a clean build of the binding, plus a reflection check that each listed cb_ and id_ name exists exactly once on Plessey. A runtime check should read and write Length1 and the length mode twice, to confirm the lazy ID caching works.